The test that checks the pause button freezing the game clock, and the auto button running time four times faster, sits in the preview tests. But it exercises round timing, not preview behaviour. It belongs with the round tests so each suite covers one concern and the pause and auto checks are easy to find.

PreviewTests holds a test named PauseStopsTheClockAndAutoRunsItFourTimesFaster. It starts the first round and runs one second. It presses PauseButton and steps 30 frames, then checks that mainGameTimeText has not changed. It unpauses and checks that Time.timeScale is 1. It then holds the AutoButton through OnPointerDown for 30 frames, expects nowGameTime to advance between 3.9 and 4.1, and checks that timeScale returns to 1 on OnPointerUp. None of this touches preview logic. It is round and clock behaviour, so RoundTests is the natural home. The neighbouring boss-hit test already works on round state there.

I am moving the test word for word rather than rewriting it, so its assertions stay the same: the frozen time text, timeScale restored after both controls, and the four-times window. It relies only on TestGame, Session, UIManager, GameManager, Program and UnityEngine.Engine, so it should probably compile in RoundTests without new setup. I still need to check that the file's using directives cover Time and AutoButton. PreviewTests loses the test entirely so it does not run twice.